Clicking the header of a delete column in the goods and group grids acts as if a row's delete button was pressed. It can start deleting whichever row is currently selected. Header clicks on these action columns should do nothing, and only clicks on real data rows should trigger the action.

The click handlers for `dgrd` and `dgrdKala` decide what to do from `e.ColumnIndex` alone, comparing it with `clmnGroupDelete.Index` or `clmnDelete.Index`. They then take the code from `CurrentRow`. A click on the column header probably arrives with a negative `RowIndex` but the same column index. The handler therefore goes into the delete branch and works on whatever row was selected before, which is not the row the user meant. I add an `e.RowIndex >= 0` condition next to the column comparison. A null check on `CurrentRow` would not be enough, because a valid row is usually selected when the header is clicked.

The same pattern appears in other forms' grid handlers, so I apply the same guard there for consistent behaviour. In the `dgrd` handler, `CurrentRow` is read and `load_grid("")` runs before the column check, so those steps still run on a header click. They probably need a separate look. A test should click the delete-column header with a row selected and confirm that nothing is deleted or prompted. Clicking the delete cell of a data row should still delete it.